When faculty write a project report, they have no way to pick a progress value: the report form lists the faculty member's projects but offers no progress choices. The report form should present a dropdown of all progress values stored in the database, so each report can record how far a project has come.

The data context in SPM.Entities already wraps stored procedures such as SP_GET_ALL_STATUS, each through a Function-attributed method that calls ExecuteMethodCall and casts the return value to an ISingleResult of a result type. Nothing wraps SP_GET_ALL_PROGRESS yet. So the faculty report action, which already builds ViewBag.ListProject from SP_GET_ALL_PROJECT_BY_FACULTY_EMAIL_FOR_REPORT, cannot build a progress list the same way. I will add a matching wrapper returning ISingleResult<SP_GET_ALL_PROGRESSResult>. That keeps progress loading consistent with how projects are loaded for the report, rather than querying a table directly from the controller.

The result type has to exist with PROGRESS_ID and PROGRESS_DESCRIPTION properties, because the controller binds a SelectList to those names. The procedure probably needs to be present in the database too; I still need to check that. The wrapper takes no parameters, like SP_GET_ALL_STATUS. A test should load the report page while logged in as faculty and confirm that the progress dropdown lists each stored description.